When a position has a trailing stop loss, the server moves the stop as the price moves and sends an event saying so. The app ignores that event today. The position's stop loss in the app stays at the old price until the trade list is loaded again, so the modify-position screen and the position views show a stale stop. The position repository should pick up these server-side trailing stop moves. It should update the affected open position's stop loss and tell the position's listeners that the stop loss changed, the same way margin changes are already reported.

The position repository already listens to one kind of per-position server event. It takes an IProtoMarginChangedEventSource in its constructor and subscribes OnMarginChanged to its PositionChanged event in the constructor. It also starts the source there. On teardown it unsubscribes and resets the source. OnMarginChanged runs its work through the SymbolResolvingQueue, so the update happens in order with the other queued position work. Nothing in the repository reacts when the server moves a trailing stop. The stored IPosition keeps whatever stop loss came with the last full position data, and that is the cause of the stale value.

I'll follow the margin pattern. I'll inject a second event source, IProtoTrailingSLChangedEventSource, and subscribe and Start it alongside the margin one. On teardown I'll unsubscribe and Reset it next to the margin source. I could widen the margin source or add handling for this message type straight into the server communicator path. But a dedicated source keeps each message type with its own start/reset lifecycle, and it matches how the repository is already put together. Keeping the two sources side by side in the constructor and in cleanup also makes it hard to forget one of them.

The handler takes the client message id and a ProtoTrailingSLChangedEvent. It enqueues onto _symbolResolvingQueue with no symbol ids to resolve, which is an empty array. That way it runs behind any pending position additions instead of racing them. Inside, it looks up the position with GetPositionById(PositionId). If no position is found, it does nothing. That can happen when the position closed or is not yet known, and the event should simply be dropped, not throw. For a known position it calls UpdateTrailingStopLoss with the StopPrice converted to decimal. Then it raises _positionUpdatedEvent with PositionUpdatedArgs carrying the position, no closing deal details, and PositionUpdatedFieldsEnum.StopLoss. Listeners such as the modify-position view model can then refresh only the stop loss.

One edge case is the double-to-decimal cast. StopPrice is a double on the wire, and here it goes straight to decimal without the money-digits scaling that margin needs. That seems right for a price, but I want the test to compare against an exact decimal value. The other edge case is ordering. Because the update is queued, an event that arrives just after the trade list is enqueued still finds its position.

Other work goes with this. UpdateTrailingStopLoss has to exist on IPosition and its implementation. The event source has to be registered in the DI container. Every place that builds PositionRepository needs the new argument, including the repository tests, which pass a ProtoTrailingSLChangedEventSource built on the fake server. The Android stop loss controls are getting a trailing stop checkbox and trigger side bindings in the same effort, so the event is what keeps that UI honest after the server moves the stop.

The test should load a list with a position that has a trailing stop loss. Then it should push a trailing SL changed event from the fake server for that position id. It should assert that the position's StopLoss now equals the new stop price. It should also assert that a position-updated notification fired with the StopLoss field for that position. An event for an unknown id should leave other positions untouched.